On the receipt/payment form, the three amount boxes (actual paid, discount, other amount) are summed into the "amount due this time" box as the user types. Entering a negative amount, for example a refund or a negative adjustment, currently throws an error instead of updating the total. Negative values should be accepted and summed like any other amount, while an empty box still counts as zero. Separately, switching the counterparty type (supplier, customer, asset holder) should show only that type's entries in the counterparty dropdown, with no leftovers from the previous type.

Each of the three TextChanged handlers (txt实收付款_TextChanged, Txt本次优惠_TextChanged, Txt其他应收_TextChanged) computes txt本次应收 from the three boxes with Convert.ToDecimal("0" + text). The "0" prefix turns an empty box into "0" and "12.5" into "012.5". A leading minus breaks it, though: "-5" becomes "0-5", which is not a valid decimal, so Convert.ToDecimal throws as soon as a user types a negative amount. That is the cause of the failure, not anything in the summing itself.

I want a small parsing function, ToAmount, that keeps the prefix trick for ordinary input and hands text starting with "-" straight to Convert.ToDecimal. The sum is copied verbatim in three handlers and the existing comment already warns to change all three together, so routing them through one helper removes the risk of fixing one and missing the others. I considered switching to decimal.TryParse with a zero fallback, but that would quietly turn any malformed input into zero and change the form's behaviour beyond this fix. Keeping Convert.ToDecimal preserves today's handling of everything that already parses. The comment needs a short note that a leading minus is parsed as is.

Edge cases: an empty box still yields 0; "12.5" still yields 12.5; "-3" now yields -3. A lone "-", which a user types on the way to a negative number, goes through Convert.ToDecimal("-") and will still throw, as will text with leading whitespace before the minus. Those deserve a look on their own rather than being assumed handled here.

In 存取款对像_ItemClick, each branch clears DataSource, DisplayMember and ValueMember and then loops over suppliers, customers or asset rows. The loops probably add entries through Items, and nothing clears Items first, so switching from one type to another most likely piles the new entries onto the old ones. I'll add cmb往来对方.Items.Clear() after the binding reset in all three branches. Tests should pin the sum for empty, positive, negative and mixed inputs across all three boxes, and check that picking a counterparty type twice, or switching between types, leaves only the current type's entries in the dropdown.